The generated child accessors in the Plant area, such as Budget, BuildingFloor and BuildingRoom, reach the child's key by casting the component to its public interface and then again to a separate base interface (IBudgetNumberBase, IBuildingFloorBase, IBuildingRoomBase). This double cast is noisy and ties every accessor to those base interfaces. The accessors should read and write the key through the child's public interface alone, with the same behaviour as today, so the code is simpler and no longer depends on the base interfaces. Sibling Plant classes need the same cleanup.

Each child accessor in this class follows one pattern. It calls GetChild with the component type name and a relation name, and the result code decides what happens next. When the first result's Code is 30L, which the related code describes as the child being empty or deleted, the accessor pushes the stored key from _plantMiscellaneousBaseData (BUDGETKEY, BLDGFLOOR, BLDGROOM) into the child. Otherwise, if the component is not null, it copies the child's key back into the data and raises InternalOnPropertyChanged for that field. It then returns the component cast to IBudgetNumber, IBuildingFloor or IBuildingRoom. The key itself is reached with a double cast: first to the public interface, then to its base interface.

The inner cast to the public interface adds nothing, because the result is immediately cast to the base interface. I want to go the other way and drop the base-interface step. The accessor already returns the public interface, so using that same type for the key keeps each block consistent. It also lets the base interfaces change later without touching every accessor. I am not adding a helper that hides the cast. That would change the shape of code that is uniform across many files.

The risk is compilation or member lookup. This only works if BudgetNumberKey, FloorDetailKey and RoomDetailKey are reachable through IBudgetNumber, IBuildingFloor and IBuildingRoom. That is probably true through interface inheritance, but I still need to check. If one of these public interfaces does not inherit its base interface, or if a public interface redeclares a property with the same name, the single cast could fail to compile or bind to a different member. In that case I keep the base cast for that property. The same check applies to the sibling Plant classes: IAsset, IEmployee, IAttachment, IPMSServiceInspectionObservation, IAssetInspectionIndex, IWorkOrder, and the IAssetUnitOfMeasure case that currently goes through IComponentCode.

Behaviour should stay the same: same GetChild calls, same branch on Code 30L, same null check, same property-change notification. Tests for each accessor should cover two cases. With an empty child result, the stored key must be written to the child. With an initialized child, the child's key must be copied into the data field, and the change must be raised under the same field name as before.